Datetime fields in our SDTs lose their time of day when set through the string setter, for example when values are read from XML. Lotdtahoraconsulta and similar fields keep only the date. Round-tripping a timestamp should keep the full date and time.

The string setter for Lotdtahoraconsulta parses its input with DateTimeUtil.CToD2. The getter formats the same field with GxDatetimeString, and the field holds a timestamp ("dtahora"). The parse and the format do not match. CToD2 is the date conversion, so any hour, minute or second in the incoming string is probably dropped, and a value read back no longer equals the value written. The fix is to parse with CToT2, the datetime counterpart. The setter should still write the field directly and not call SetDirty, as its comment says.

The same mistake appears in many other SDT string setters for datetime fields, such as Cfedathorassinatura, Fchhorsincronizacion, Tmstcfe and Expiresdate. Those need the same swap, and any remaining CToD2 uses on datetime-typed fields still need a look. A test should set a string with a non-midnight time, read it back through the getter, and check that the time part survives. It should also check that a date-only or empty string still parses.